The browse activity module no longer builds against the current manuscript data and file-loader APIs. Several calls there use parameter names or argument shapes that those APIs probably no longer accept. The worst case is the export path that copies a document without its template before sending it. It must still send a document holding every calculated point, keep its existing name and leave the calculation context unset. The module needs to compile again without changing what users see when they open, refresh or export documents.

The send path resolves a transient ManuscriptDataModel and calls CopyToWithoutTemplate with pointCountLimiter set to false and paddPartialySupportedSeries set to true. That copy exists so the sent document carries all calculated points. The method now probably takes different options. The one that keeps the full results appears to be copyCalculationResult, and it is followed by clearDocumentName and newDocumentName before calculationContext and cancellationToken. I set copyCalculationResult to true, clearDocumentName to false and newDocumentName to null, so the copy keeps its name and nothing new is assigned. There is no option that matches the padding of partially supported series. I need to check whether the new copy still pads those series on its own, or whether the receiver copes without it. I also rewrite the comment above the call so it no longer talks about point-count limiting.

Two other calls pass arguments by name: InitializePresentation(useExisting:) and DownloadXmlFileAndDeserializeAsync with configSourceSelect and cancellationToken. A renamed parameter breaks a named argument even when its position and meaning stay the same. I could chase each new name, but positional arguments depend only on order, so I use those. RefreshAll probably now needs an argument, and I pass null to keep the old refresh-everything behaviour; that assumption needs a check. In the download call I pass null explicitly for the slot before "config.general", so the config source still lands in the right position.

A test should export a document with calculated results and check that every point arrives and that the name is unchanged. It should also check that opening a template still starts with the full set of series, and that refresh still reaches every data document.